This faction creator's starting-resource block does not build against `Player.Ressources`. The setup for a fresh, non-refit player should compile and give the same starting stock as before: 3 workers, 15 coins, 1 Water, 1 Air, and 6 in each of the first two mana pools.

When `refit` is false, this creator writes the starting stock into `player.Ressources` using `RessourceType` values directly as indices. `RessourceType` is a plain enum whose 20 values stand for the 20 slots of that collection. `Ressources` is probably an int array, and C# will not index an array with an enum without an explicit conversion, so these six assignments are what break the build. I will cast each index to int. That keeps the slot numbers exactly as the enum defines them, and it needs no changes to `Player` or to the enum. `Water` and `Air` are aliases of `CultWater` and `CultAir`, so they resolve to the same cult slots as before.

I keep the amounts as they are and leave `MinBoat` and `MaxBoat` alone. Some of the other faction creators need the same int indexing, and some of them also need their starting slots set correctly. A test should create this faction with `refit` false and check the six slots: Worker 3, Coin 15, Water 1, Air 1, ManaPool1 6, ManaPool2 6. It should also check that a refit leaves those values untouched.